Order importers and the store address form normalize state and country text through several differently named helpers, such as ParseStateAbbreviation and GetStateProvCode. The Volusion address import should normalize state and country the same way as the other platforms, so identical input gives identical codes everywhere.

The Volusion importer reads Address1, Address2, City, State, PostalCode, Country and Fax from the order XML for a given address prefix. It currently turns State into StateProvCode with CountryCodeHelper.ParseStateAbbreviation and Country into CountryCode with CountryCodeHelper.ParseCountryCode. Its siblings (Groupon, both 3dcart importers, Newegg, the store management form) use GetStateProvCode and GetCountryCode. Those are now moving to GeographyLookup.NormalizeRegion and CountryCatalog.FindCountryCode. Left alone, Volusion would be the one importer with its own parse path, and results could drift.

I'll use the same two calls here. State is looked up without the country, just as in the Groupon and 3dcart importers. The country-aware NormalizeRegionWithin used in DalvaVel would need the country resolved first, which is a larger change than this importer needs. Empty strings are the default for missing nodes, so the new calls must cope with "" as the old ones did; that is worth confirming. A test should pass full names and abbreviations ("California" / "CA", "United States" / "US") plus empty values and check the codes match the other importers.